The application looks up a number of enumeration entries by a fixed description inside their groups. These include the SILTRA bases file's band data types, sexes, leaving causes, time-control incidence types, shifts, official groups, mutual societies and session types. Nothing checks that the seed data actually contains those rows. If one goes missing or is renamed, lookups fail at runtime. We want the seeded database to be guaranteed to contain every description the code reads, in the group its combo lists.

Several parts of the code depend on specific ENUMERACIONES rows, found by their GRUPOSENUMERACIONES.GRUPO and DESCRIPCION. Examples are "I" in TIPTRAXML, "HOMBRE"/"MUJER" in SEXO, and "DIPUTACIÓN PERMANENTE" in TIPSES. These rows come from the seed, not from the code, so a seed change can silently break a lookup. The SILTRA bases test shows the risk. It used to build its own band type with an ad-hoc ENUMERACIONES of description "I", which never proved the seed has one. That test now uses seeded band 500 and the seeded TIPTRAXML "I", writing it the way ucTramo's cbTipoFicheroXML combo does, through its value member into its bound column. The combo now stores the entry's id rather than the CODIGO, and the bases file reads the type through that id.

I'm adding one fact to the seeded-codes tests. It maps each group to the descriptions the code reads. For each group it loads the seeded descriptions and asserts that every expected one is contained in them. I chose containment over equality because groups may hold extra rows the code never reads by name. The accents matter, as in "JUBILACIÓN" and "HORA INICIO MAÑANA". So does the "ULTIMO" spelling without an accent, which has to match the seed exactly. DIALAB and TURHOR both need "MAÑANA" and "TARDE". The test is read-only, so it needs no transaction.